The catalog screen browses the products of one group, optionally narrowed by a search, but it works out the last product from the count of the whole product table. Going past the end or jumping to the last product can therefore land on positions with no product, or skip products. Navigation should wrap around within the group's products that match the current search.

Today the catalog sets tamanho from db.QtosProdutos(), which counts every product in the table, and subtracts one to get the last valid index. Yet each page is fetched with ListarProdutosGrupo(grupo, indice, pesquisarpor), which filters by group and by search text. When the group or search narrows the list, indices past the filtered count return nothing. In the current code a null result leaves the old product on screen. The wrap-around is also computed against the wrong bound.

I'll add a QtosProdutosGrupo(filtro, descricao) in the data helper. It applies the same filter ListarProdutosGrupo should use: an empty group or an empty description means no filter, and spaces in the search become % wildcards inside LIKE. That way the count matches the listing exactly, and I still need to check that the two queries agree. On error it sets resultado and returns 0, so tamanho becomes -1 and indice stays at 0. The catalog has to recompute tamanho at start-up and whenever pesquisarpor changes, meaning both when Ultimo clears the search and when a new search is confirmed. A test should check that browsing stays within the group's matching products.